The PDF tests cannot yet check whether a PDF counts as text-generated or as a scan. That takes one-page PDFs with real text drawn over an optional page image. Otherwise nothing checks that a searchable scan or a header-only page is not taken as generated.

The test helpers already set up a file font resolver with a `GetFont` that reads the font file. Other helpers, such as `TextPdf`, `ImageFile` and `TextPage`, build inputs for the engine and PDF tests. The new PdfTests need more control than those give. `IsPdfTextGenerated` should say true for a page holding only text. It should say false when the same text sits over a full-page image, which is a searchable scan. It should also say false when the page holds only a few header lines. So I want one helper that takes a directory, a file name, an optional `MagickImage` and a list of lines.

I'll write it with PdfSharp. I set `GlobalFontSettings.FontResolver` only if it is still null, so other helpers that use the same resolver are not disturbed. If an image is given, I turn it into PNG bytes and stretch it over the whole page first. Then I draw each line as its own run in "DejaVu Sans" at 14 pt. Each line starts at x=72, with its baseline at y=100 + 30·i. The helper returns the saved file's path.

The tests should pin down a few cases. A text-only page comes out generated. The same text over an image does not. Three header lines do not. An empty .pdf is reported and treated as not generated.